The rounded frame helper's optional parameters are named `size` and `padding`, but both are actually corner radii: one for the outline, one for the inset fill. The names mislead callers about what they control. They should be renamed to say they are radii, and existing callers updated.

Right now `UiKit.frame` takes `size` and `padding`, defaulting to 16 and 13. `size` is rounded and passed to `shape` for the border image. `padding` is rounded and passed to `UiKit.fill` for the inner body. The actual inset between outline and fill comes from `border`, through the body's offsetMin and offsetMax. So "padding" is doubly misleading: it reads like spacing, but it is the fill's corner radius. "size" reads like dimensions, but it is the outline's radius. I'll rename them to `outerRadius` and `innerRadius`, keep the same defaults and order, and fix the doc comment to match.

The behaviour stays identical. Positional callers are unaffected, but anyone using named arguments breaks at compile time. The page code that calls `size: 16, padding: 13` needs updating, and I should search the project for any other named uses. Adding overloads or keeping aliases would preserve the confusing names, so a clean rename is better. There's no runtime behaviour to test beyond the project compiling.